Screens that save receipts check their date against two year pickers on MainForm, but only the year-selection screen ever fills those pickers. Screens such as the customer form opened from House Party also bring up MainForm, running its start-up Load. Any path that skips that screen, including every test, sees the wrong year or runs start-up again. Each screen should stand on its own: it should check dates against the selected financial year and open without depending on MainForm's state.

Right now frmSKSUNMAIN has a YearShow routine. It copies FrDate and ToDate into MainForm.DtpFinancialYearFrDate and DtpFinancialYearToDate on load and again after a year is picked. The receipt saves compare their date against those pickers to raise "Mis Matching Financial Year". Screens also make MainForm their MDI parent and show it. Because of this, the test setups carry workarounds. They write FrDate and ToDate into the pickers by hand, and they use reflection to detach mainform_Load, or the Form LoadEvent key in the Events list, so MainForm can be shown without its start-up. Here that means wrapping cmdNewAddress.PerformClick in a try/finally. I could keep patching the pickers from more places, but that only spreads the hidden coupling. The cleaner fix is to stop using the pickers as the record of the year. Saves should compare directly against FrDate and ToDate, which the year selection already sets. That makes YearShow and both of its calls pointless. How each screen attaches to MainForm, and whether frmCustomerForm still shows it, still needs a look in those forms.

With the program fixed, the test workarounds can go. That means the picker assignments in Start, the Load detaching, and the try/finally around cmdNewAddress. The reflection imports may then be unused. Edge cases are a date exactly on the first or last day of the year, and changing year mid-session, since FrDate and ToDate must be current when a save runs. Tests should show that an in-year receipt saves and an out-of-year one is refused. They should also show that cmdNewAddress opens frmCustomerForm with no MainForm set-up at all.